The rotating light behind the level-up box in GoMainF stutters. Each time its angle passes 360 it snaps to a fixed value of 10 instead of continuing from where it would be. This causes a visible jump once per turn. The spin should stay smooth and continuous while the angle still stays within range.

Right now lLevelUp_LightAngle grows by 0.12f times PubF.gTimeElapsed each frame. When it is no longer below 360, the code subtracts 360 and then throws that result away by assigning 10. So wherever the overshoot lands, the light always restarts at 10 degrees. That jump is what shows up as a hitch, and how big it is depends on frame timing. The fix is to keep the subtraction and drop the hard assignment, so the leftover past 360 carries into the next turn. The comment needs to say this instead of describing the reset to 10.

One edge case: a very long frame could push the angle past 720. A single subtraction would then leave it above 360 for a frame, but the check still catches it on the next frame. A modulo operation would cover that case too, but subtracting matches the existing structure. The return value of DrawF.DrawTextureRotate feeds back into the angle, so I should check that it hands the angle back unchanged and does not re-normalize it. A test should pin down that an angle of, say, 365 wraps to about 5, not 10.